The main window has buttons for wave options and for water stream/flood settings, but clicking them does nothing useful. They should open the wave pressure and flood settings for the current section on the stage being worked on, and the section should be recalculated afterwards.

FRM_Main already has the BTN_WaveOptions and BTN_FloodAnalysisSettings controls, but it has no click handler that opens FRM_WaveOptions or FRM_FloodAnalysisSettings against the open design section. Both dialogs work on a parent section and a stage. So I resolve the parent with MOD_DesignSection.GetMyDSparent and take the stage from StageCur of the current section. One handler can serve both buttons and branch on the sender, because everything after the dialog closes is the same. If GetVals returns false (the dialog was cancelled), I exit without touching anything. Otherwise I call ResetCalculatedDesignSection on the parent with False, run ExamineAllLinks on it, and refresh the views, which matches how other settings changes probably behave.

The FRM_WaveOptions constructor takes an index and FRM_FloodAnalysisSettings takes the DesignSection object. I am not sure yet what the 0 in both constructors means, so that needs a look. The test should click each button, set a value (H1_3 in the wave dialog, the calculation mode in the flood dialog), press OK, and check that Stages(0) now holds that value.